When the player's car is set up from the saved game values, only the plain missile, mine and gun counts (plus the gun S count) are loaded. The other missile types start without their configured amounts, so their saved settings have no effect in a race. Every missile type should start with its configured count.

The setup block copies entries from XML_DB.g_lis_GV_I into scpZeroAI: index 3 goes to g_nItem_Missile, 4 to g_nItem_Mine and 10 to g_nItem_Gun_S. Then it sets g_bPlayerControl and reads the control type from index 12. Indices 5 through 9 are never read here, so g_nItem_Missile_SRAM_S, the two LRCM counts and the two AMM counts keep whatever value they had before. I will fill them in the same style, 5 through 9 in that order, next to the existing item loads. The other option would be a shared helper, but there are only a few fields and this block already does direct casts.

Index 7 matters. The camera far-clip code in camfollow also reads index 7, and it needs to move to 17. Otherwise the LRCM S count would be read as a draw-distance setting. I should search for any other readers of indices 5 through 9 before relying on this layout. A test should load known values at indices 5 through 9 and check that each missile field gets its own value. It should also check that the far-clip choice now follows index 17.